When a document meant for other signers (the "me and others" or "others only" option) is sent again, it goes through its own resend routine instead of the path used to dispatch pending documents. The two paths can drift apart, so resent documents may not get the same emails or processing as a normal send. Resending should behave exactly like sending pending documents for both recipient options. Imports the file no longer uses should also be dropped.

Right now the switch on `document.whome` calls `ResendEmailToOthers` with the sending option, the document, the sender's name, organization name, workspace name, logo and workspace email. It does this for both `ToWhome.MeAndOthers` and `ToWhome.OthersOnly`. I want both cases to call `SendPendingDocuments` instead, so there is one dispatch path to maintain. That method takes the organization id first, then the organization name, the document, the sending option, and the same sender, workspace, logo and email values. The parameter order is different, so I need to check each argument against its position. I take the organization id from `document.Workspace.OrganizationId`. That only works if the query that loads `document` includes `Workspace`, so I need to confirm that include exists, or this throws on a null navigation. I'm leaving the two cases as separate branches for now, even though they are identical. After the switch, I should check whether `ResendEmailToOthers` still has any callers. The public-document repo's send method is also changing shape, gaining a sending option, user, organization, group and workspace parameters, so anything the pending path calls into has to line up with that new signature.

While I'm in this file, I'm removing the usings for `S3FileUpload`, the NPOI WordProcessing drawing formats, and `Google.Rpc`. I'll confirm the build still resolves every type, especially any name that may have been ambiguous. For tests, I want resend in both recipient modes to go through the pending-documents path with the correct organization id. I also want a check that any other `whome` value still takes no action in this switch.